Accepting a game invitation is broken. The invite popup shows the wrong room and bet, and joining uses the wrong game, because the invitation fields are read in the wrong order. Separately, the alert shown for a gift push (cmd 129) does not close when dismissed. Invitations should show and join the right room and game, and that alert should close.

The invitation handler splits the pushed string on '#' and reads field 1 as gid, field 2 as roomid, field 3 as an int bet, field 4 as totalchip and field 5 as requirechip. It then sets GameHelper.currentGid to the roomid. The server's order is nickname, roomid, level, gid, betvalue, requirechip, otp, so a push like "lan#12#1#5#10000#50000#abc" needs to give room 12, level 1, game 5, bet 10000 and a requirement of 50000. There is no totalchip field. I'll read the fields in that order, parse betvalue as long, and set currentGid from gid. popupInvited.Show then takes (nickname, roomid, level, gid, betvalue, requirechip, otp). The popup's own Show signature and the join request it builds probably need to change to match, so I'll check that. A test should pin the popup text (host, room id, formatted bet), the join request carrying rid 12 and gid 5 with the otp, and the not-enough-chip alert when requirechip is higher than the user's chip.

In case "129", the alert is shown with popupFull.Hide as its close callback, so pressing OK hides a different popup and leaves the alert open. Passing popupAlert.Hide fixes that. A test should dismiss the alert and check that its content is gone.